In the decision-block editor, a digital-input subtype of "None" is treated as if no subtype had been chosen. When the user leaves an item entry whose operand really has subtype None, the editor forces the subtype selection dialog again. The cached "last subtype" also uses None to mean "forget what was shown", so an item whose real subtype is None may not get its condition list rebuilt. The editor should tell "no subtype chosen yet" apart from a genuine None subtype, so users can keep None without being prompted again.

The editor keeps a two-slot array, _LastSubtype, with one slot per decision item. The comment in the constructor says that comparing against the value stored there forces the test list to be rebuilt, so the stored value works as a "nothing cached" marker. That marker is DISubTypes.None today. The same value is written back whenever an item is reset: when both entries are cleared and disabled, when a new DI type is picked for item 1 or 2, and in the handlers that clear item 1 and item 2.

diEntry1_Leave and diEntry2_Leave then treat the operand's DiSubType == DISubTypes.None as "the user hasn't supplied a subtype" and open DlgSelectSubType. The trouble is that None is also an ordinary member of the subtype enum, and probably a subtype a user can really pick. So one value carries two meanings. A user who picks None is sent back into the dialog every time the entry loses focus. And when the cache marker and the operand's real subtype are both None, the comparison that should force a rebuild finds them equal, so the condition list may go stale.

The fix is to use a value that no real choice can hold. DISubTypes.Unconfigured looks meant for that, and since the enum file doesn't change, it must already exist. I'll use Unconfigured both for the cache reset (the constructor loop and every place that clears a slot) and in the two Leave checks. Both spots mean "nothing chosen yet" and should agree. One option would be to keep None and add a separate boolean per item, but that adds state that must be kept in step at every reset point. Reusing a sentinel that already exists keeps the current pattern. DITypes.None for the DI type is a different enum and stays as it is.

The risky part is what the operand's DiSubType holds once its type or entry is reset. These reset paths set DiType and LogicalIndex but never touch DiSubType. So the Leave check only works if the operand model, or whatever fills DiSubType from the entry, gives Unconfigured when nothing has been chosen. If it still defaults to None, the dialog will stop appearing when it should. I need to check the operand class's default and any code that copies a subtype from a selected logical point. I also need to confirm that DlgSelectSubType can never return Unconfigured as a user choice, or the Leave handler could keep reopening it.

Other parts of the project may also compare against DISubTypes.None to mean "unset", such as the subtype dialog, saving and loading, or expression validation. I need to search for them so they stay consistent. Saved projects may store None where they mean "unset". If so, they would now read as a real None selection, and that is worth a look.

Tests should check four things. Leaving an entry whose subtype is a real None does not open the subtype dialog. Leaving one whose subtype is Unconfigured does open it. After an item's type is changed or cleared, choosing a point with subtype None rebuilds the condition list, not reusing a stale one. Both decision items behave the same way.